The tabbed-document code no longer builds against the current APIs. `Display.ActivePageSet` does not hand back a `DisplayStyle`, which is what the page-set cache and `SwitchPageSet` expect. The `BaseTabPage` constructor parameters have also been renamed. The fix should restore compilation and keep page-set switching and tab creation working as before.

The display tab code reads `Display.ActivePageSet` in two places. `InitializeAndGetBaseControl` caches it in `ActivePageSet` before the base builds the tabs, and the box-element branch passes it to `SwitchPageSet`. Both places assume the value is a `DisplayStyle`, but the property's type probably is a base type now, so those statements fail to compile. I cast with `as DisplayStyle` instead of a hard cast, so a non-`DisplayStyle` value becomes null and does not throw. That means `SwitchPageSet` and the cached comparison may now receive null, and I still need to check that both handle it. A test should cover switching page sets and the cached-set comparison, including a null active set.

The fixed-page branch builds `BaseTabPage` with named arguments that no longer exist. I switch to `isDynamic: false, isNameFixed: false` and keep the same false values, which matches what the device sheet and `MeassurementTabPage` constructors now pass. Any other callers using the old parameter names need the same update.